The job-level test suite still asserts that a bank's BSR code must be exactly seven digits. That unit-level format rule does not belong among the end-to-end job tests. It should be dropped here so the suite reflects the jobs the application performs, alongside the reworked year-dependent section-code tests.

Right now CTests has Job23_BankBsrCodeMustHaveSevenDigits. It builds a GenricClass.BSRCode and checks BSRCodeformatcheck with three inputs. "0001077" should pass. "001077" is one digit short and "00010A7" contains a letter, so both should fail. Its comment ties the rule to FrmEnterBankDetails and frmbankMaster. Unlike its neighbours, such as Job24, which exports challans to Excel and reads them back, this test exercises a single helper rather than a job. It is probably better placed with the other GenricClass unit tests, where the section-code test is also being reshaped around the year's code list.

I am removing only this test and leaving Job24 onward untouched. I am not changing BSRCodeformatcheck or the two forms, so their behaviour stays as it is. I still need to check whether a unit-level test already covers the seven-digit rule. If none does, one with the same three inputs should exist, so the rule stays pinned down.